Upgrading an old 8.x project on Linux/Mono fails right away. The project's Access database cannot be opened there, because Mono has no OLE DB, and the loader simply throws "provider is not available on this platform". That means old projects can only be converted on Windows. The loader should read the Access file on Mono too, through a driver that exists on Linux (the Debian MDB Tools ODBC driver). It should hand the upgrader the same data set as on Windows: one table per user table, named in brackets, with system tables left out.

Today the loader builds an ACE OLE DB connection string. Under Mono it refuses before constructing an OleDbConnection, because the constructor throws there and the half-built object's finalizer then ends the process. That guard has to stay: nothing OLE DB may be created on Mono. I just need another source for the same tables. On Debian, odbc-mdbtools gives an ODBC driver, and System.Data.Odbc is available under Mono. So the Mono branch returns the result of a separate ODBC loader instead of throwing.

The obvious way to get the table list is to copy the OLE DB path and ask the connection's schema, but Mono's OdbcConnection.GetSchema does not work. MDB Tools answers a "LIST TABLES" statement instead, so I read its first column and skip names that start with "MSys", which matches the system-table filter. The driver quotes identifiers with double quotes, not brackets, so each SELECT * wraps the name that way and doubles any embedded quote. The DataTable still gets the bracketed name "[" + table + "]", because the upgrader and the new UpgradeTests expect tables keyed that way. The table names are collected in full before any adapter runs, so the reader is closed by then.

Other parts of the upgrade also assume Windows. The project-dir and log paths use "\\", so they move to Path.Combine and DirectorySeparatorChar. Mapped tables that the new data set lacks should be skipped, and root types missing from DICounts should not throw. A test should pin down that tables shaped like AccessDbLoader's output, with names in brackets, go through CopyDataTables and the later steps. Reading a real .mdb on Mono depends on the driver being installed.